When a range can't be loaded, for example because its data files have been deleted, the wait window closes and then the load's exception escapes from the range selection and crashes the handler. The user should instead see a message explaining why the range failed to load.

Right now the load runs in a pool-thread task, and `_wait_form.ShowDialog()` blocks until the worker closes the wait form. The worker closes it on failure too. After that, `_load_thread.Wait()` rethrows the task's fault as an AggregateException. Because this runs inside the combo box's selection handling, a missing data directory turns into an unhandled exception rather than a message. I'd rather not wrap `Wait()` in a try/catch. The task has already finished once ShowDialog returns, so checking `IsFaulted` is direct. I'll show "Can't load the range: " followed by the inner exception's message, since the outer one is only the aggregate wrapper. Then I return before the progress bar and the rest of the post-load code run on missing data.

The comment about Wait handing the exception on has to say the error is shown instead. The existing test that expects a throw needs rewriting. It should answer the message box on Application.Idle, check that its text starts with "Can't load the range: ", and check that the wait window is no longer visible.